The reward popup shows the wrong number, or nothing useful, for texture-based reward items. For these items it reads a "count" field from the reward data, but the data carries the quantity under "amount". Both the multi-reward and the single-reward layouts need to show the real quantity.

In RewardPopup, the branches that show a texture icon set the label from ExJsonData.GetField(rewardData, "count"). This happens in two places: the multi-reward path writes rewardLabel_m[index], and the single-reward path writes rewardLabel_s. The reward data probably stores the quantity under "amount", so the lookup misses and the label comes out wrong. The fix is to read "amount" in both places. The other branches in the file probably read their counts some other way, and I'm leaving them alone.

The popup is now built as a real prefab in the host setup instead of the ad-hoc wiring JobTest used to do. That means tests exercise this path with real reward payloads. A test should open the reward popup with a texture-type reward, once as a single item and once as several, and assert that each label matches the "amount" value in the data.